The code that builds the chipped earth slab mesh and spawns the rising earth ring is hard to read. The mesh builder uses single-letter and doubled-letter locals (v, q, vv, tt) that say nothing about what they hold. The ring spawner names its component ring_component, in snake_case, which clashes with the C# style used elsewhere and sits awkwardly beside the separate ring variable it uses. I want these names to say what they hold, so the code is easier to follow and safer to change later. Spawning, mesh shape, shading and winding must stay exactly as they are.

The mesh builder starts from eight corners of a unit box. The top four corners are nudged unevenly so the slab looks chipped. An index array lists twelve triangles over those corners, 36 indices in all. The code then expands this into one vertex per index, so each triangle owns its three vertices and RecalculateNormals gives flat, faceted shading. After that it swaps the second and third index of every triangle to reverse the winding, and assigns everything to a mesh named "WB Chipped Earth Slab". Today the arrays are called v, q, vv and tt, so a reader has to rebuild their meaning from how they are used. The comments help, but the names themselves carry no information.

In the ring spawner, the WBTiltEarthRing component is held in ring_component. That local gets its dust from WBTiltDust.Create and collects chunks, origins and heights for each fragment. Those three lists are parallel and must stay index-aligned, as the existing comment says. The component is also checked at the end, and the GameObject is destroyed when no chunk found ground. The snake_case name stands out in C#. It is also easy to confuse with ring, which appears in the dust seed expression i + ring * 101.

I'm treating this as a rename only. The code invites more, such as pulling the flat-shading expansion and the winding flip into helper methods, or folding the swap into the index table. But any of those changes how the triangle order is produced, and this work should leave behaviour bit-for-bit identical. So each array gets a name for its role: corners for the eight points, cornerTriangles for the index table, and flatVertices and flatTriangles for the expanded arrays. The component becomes earthRing. The loop counter i and the temporary swap stay as they are, since they are conventional and clear.

The main risk is a name collision or a missed reference. I need to check that corners, cornerTriangles, flatVertices, flatTriangles and earthRing don't already exist in their enclosing scopes. earthRing must not shadow anything in the ring loop. Every use of ring_component has to move over, or the build breaks. That includes the three list adds, the Emit call and the final Count check. In the mesh block, the winding loop must keep indexing flatTriangles rather than cornerTriangles, and the Mesh initializer must take the two flat arrays. Getting those backwards would silently break shading or winding while still compiling.

This looks like part of a wider naming pass on the VFX and survivor code, so nearby files probably get the same treatment. I shouldn't fold any behavioural tweaks into this change. The comments already describe the logic accurately, so they can stay unchanged.

A check should pin down that the slab mesh still has 36 vertices and 36 triangle indices, with the same positions and the reversed winding. Normals should still face outward, and the mesh name should be unchanged. For the ring, a spawn on flat ground should produce the same number of chunks, with chunks, origins and heights the same length. A spawn that finds no ground should still destroy its GameObject. A quick in-game look should confirm the slabs render with the same faces showing.